When the map window is closed, the screen-edge pointers to the custom and quest markers stop moving and freeze in place. They should keep tracking their targets while the map is hidden, because that is when the player relies on them.

Right now the CMapDrawer component sits on the "Map" UI object itself, and map.SetActive(false) hides that object whenever the window is closed. Deactivating the GameObject also stops the drawer's 0.05 s loop, and that loop is what moves the screen-edge pointers. So the pointers only update while the map is open, which is exactly when they are not needed. Keeping the window active and hiding it some other way would fight the existing open/close through uiMap. A simpler fix is to give the drawer its own always-active "MapDrawer" object under the canvas. Its mapGraphicObject stays a child of the map window, and gm.mapDrawer still points to it, so the map layout under Map keeps working.

Anything that reached the drawer through uiMap.GetComponent<CMapDrawer>() has to use gm.mapDrawer instead, and I still need to look for such callers. The drawer's Awake probably now runs at creation rather than when the window first opens, so I need to check that whatever it reads on Awake is already set by then. A test should close the map, move the player or the marker target, wait past 0.05 s, and assert that the edge pointer has moved.